The bill page controllers name the same concepts in different ways. The bill type is a friendly name such as LeftCulationBill. The operation-log kinds are Saved, Save and RevokeAudit. The grid field states are Show/Hide, show/hide/unable, TextNoEdit and Invisible, depending on the page. These names no longer line up with the shared BillType, BillOperationType and DatafieldStatus definitions the pages are meant to use. The expense bill page should use the standard vocabulary so it builds again and logs and configures columns the same way as the other bill pages.

The expense bill controller returns BillType.LeftCulationBill from BillTypes. It tags Save with BillOperationType.Saved and RevokeAuditBill with BillOperationType.RevokeAudit. In the grid column config it adds columns with DatafieldStatus.Show and DatafieldStatus.Hide. The sibling pages (AdPriceBill, PayAddBill, PayReduceBill) each use their own spellings of the same ideas. That points to the shared enums being reworked around one set of names: voucher-type names such as EXPENSE_VCHTYPE, the log kinds Add and ReverseAudit, and the field states Visible, Hidden and ReadOnly. The old names are probably gone, so this page has to follow.

The mapping is mostly direct. LeftCulationBill becomes EXPENSE_VCHTYPE, Saved becomes Add and RevokeAudit becomes ReverseAudit. For the grid I keep the meaning of the branches. nVisible == 1 maps to Visible/Visible. nVisible == 2 maps to Hidden for the first slot and Visible for the second. I won't switch to ReadOnly the way AdPriceBill and PayAddBill do, because this page never marked those columns as non-editable and I don't want to change behaviour while renaming. The System.Web.Script.Serialization import is unused here, so I drop it. It's worth a look that nothing else in this file relies on JavaScriptSerializer.

I need to confirm that EXPENSE_VCHTYPE carries the same underlying value as LeftCulationBill did. Otherwise stored bills or power checks keyed by type would shift. The same goes for anything that reads the log type as a number. A test should check three things: saving an expense bill records an Add entry, a revoke records a ReverseAudit entry, and each of the two visibility settings produces the expected column states.